The medical alarm V4 program-data encoder (V10 image) sizes its byte image with Me.Item(model). That name does not resolve to the class's panel end-address lookup, so the code does not build. The image should again be sized from the per-model panel end address.

EncodeProgramDataV10 declares ProgramData with an upper bound of Me.Item(CustomerProductDetails.ProductModel). The class's end-address lookup is PanelDataEndAddress, which is currently Private and not Default, so Me.Item probably resolves to nothing. The sibling encoders have the same fault under other names: ProductSize, Versions and LAST_BUFFER_INDEX. I could rename each call to Me.PanelDataEndAddress. I would rather make the property Friend Default, as clsMediMinder already has it Default, and have every encoder call Me(model). That gives one calling form across the product classes. The comment must follow the new form. The bound is still an upper index, so the image holds end address + 1 bytes, and any byte not written stays zero.

The same effort touches the other partial classes. VerifyClientCode, ClientAccountNumber and MaximumPacketDataLength now carry their ILorroTix Implements clauses. The constant dropped from one clsMediMinder2 part is probably declared again in another part, which is worth confirming. The V4 lookup takes only the model and reads the version from Globals.cCustomer, so a test should check that the array length equals PanelDataEndAddress + 1. It should cover both cellular and non-cellular models, with the global customer's version set to match.